Completing or breaking off the "next year's HR plan" workflow for an organisational unit fails today. The routines that list a unit's position plan lines and set their check status only throw "not implemented". When a unit's plan is approved, the plan lines for the positions in that unit and every unit below it should be marked approved. A break-off should mark them rejected. Units outside that subtree must not be touched. The attendance bill workflows (leave, trip, overtime, attendance edit) also need their approve and break-off outcomes covered by tests, so that later work cannot silently break them.

Right now GetPositionPlanInfo(strOrgUnitCode) and SetHrPlanCheckStatus(positionID, status) both throw NotImplementedException. The handler for the next-year plan service (753AC3D9-0190-4C87-8020-8933F78F62E9) probably goes through them when the workflow completes or breaks off. If so, that path dies before any ORG_PositionPlan row changes. The fix is to make those two routines real and then pin the whole flow down with a test that goes through the workflow entry points, Complete and WorkflowWebUtils.OnServiceProcessBreak. Calling the routines directly would miss the wiring.

For "the unit and those below", I use the code-prefix convention that the signature already implies. The routine takes a unit code, not an ID. So I join ORG_PositionPlan to ORG_Position to ORG_Unit and filter with u.Code LIKE code + "%". Walking a parent-ID hierarchy would need a recursive query, and the string parameter suggests the codes already encode the tree. The setter is a plain UPDATE of CheckStatus by PositionID. By its doc comment, 2 means approved and 3 means rejected or broken off.

The test has to exercise the prefix rule from both sides. It builds a unit with a random 12-character code, a sub-unit whose code is that code plus "01", and an unrelated unit whose code is "X" plus the code. That last one contains the code but does not start with it, so a careless contains-match would catch it. Each unit gets one position with a plan line at CheckStatus 1. After completing the plan for the top unit, the first two lines should be 2 and the third stays 1. Breaking off the plan for the sub-unit should then turn only the sub-unit's line to 3 and leave the parent's line at 2. That shows the subtree is computed from whichever unit is passed in. The workflow is keyed by unit ID while the routine takes a code, so the handler probably resolves one to the other; the test covers that too.

The attendance tests need their own setup. A SubBill helper inserts one line per employee into the given table with FIsAgree and FStatus 1. HR_ATS_EmpEditAttend has no FEndTime, so the helper leaves that column out for it. A NewBill helper creates the parent HR_WF_Bill at status 1.

For leave, the approved sub-bill has three lines: one agreed employee, one disagreeing, and one whose attendance day is already closed in HR_ATS_EmpCalcAttend. The expected line statuses are 5, 6 and 4. The parent bill keeps status 1 because of the locked line. The broken-off bill's line goes to 6 and its bill to 3. HR_ATS_BalanceDetail should hold two bill-type-1 rows for the approved sub-bill excluding the disagreeing employee, and none for the broken one.

The holiday-limit recalculation runs through a configured formula procedure. To observe it, I create a throwaway MySQL procedure and table with MySqlConnector. The formula and its three parameters are registered, and HolidayLimitFormula is pointed at it. Cleanup of the parameter and the procedure goes in a finally block. The recorded calls should show the following:
- After the approval, only the disagreeing employee is passed, with a range from 1 January of last year to 31 December of next year.
- After the break-off, both employees are passed.

Trip, overtime and attendance-edit bills run through one loop. In each case the approved line goes to 5 and its bill to 2, and the broken line goes to 6 and its bill to 3. Only an approved trip posts a balance row.

Whether the attendance handlers already behave like this still needs a look when I run these tests.